When a registration code is looked up, whether at startup while resuming a saved registration or when a user submits a new code, the client keeps the directory's branding but drops its legacy co-branding assets: the logo, banner and IT support contact. Directories that still rely on that co-branding therefore show none of it after registering or relaunching. The assets the directory returns should be kept with each lookup, just as branding is, so the rest of the client can show them. Submitting a different code should replace them with the new directory's assets.

Today BeginPreSessionPresenter looks up the saved registration code through _registrationGateway.LookupRegistrationCodeAsync. It stores directory.Branding into the ClientCustomizationCache and then routes to authentication with the supported methods. RegistrationInteractor does the same thing when a new code is submitted. Neither one looks at co-branding, and the registration result had no field for it. So anything in the directory response about the legacy logo, banner or IT support is lost at this point. The fix starts with giving that result a WsAssets property of type PlatformWsAssetsDto, which still needs a check that the gateway actually fills it from the service response.

I could put the assets on ClientCustomizationCache next to CachedBranding, since that class is already passed in. But co-branding already has its own use case, with ICobrandingInteractor and a get/set pair for cached assets. Keeping one owner for those assets seems better than adding a second copy that could drift. So both the presenter and the interactor take an ICobrandingInteractor in their constructors and call SetCachedAssets(directory.WsAssets) right after they set the branding. Some directories have no co-branding, so WsAssets can be null. I pass null straight through, which clears assets left over from an earlier registration instead of keeping them. I should confirm that the cobranding interactor and its readers handle null.

Both constructors change, so every place that builds them needs updating: the DI registrations, and the test harness, which should expose a real CobrandingInteractor. The registration test should submit a second code whose directory is co-branded. It should then check that the SetWsAssets output carries IsCoBranded and the IT support email, and that the harness's Cobranding.GetCachedAssets() returns the very same instance.